The host's scene wiring still reaches into the selection info dialog (Selection2D), setting its task-bar parent and creating a holder for the selected object's model. That setup should no longer live in this wiring step, which should cover only the fence pulse colours and the inventory dialog.

Right now `Wire` does three things. It sets the fence emission colours. It finds "Selection2D" under the ui object, sets its `taskBarParent` to `ui.transform`, and creates an "InfoObjectHolder" child for its `objectHolder`. Then it wires the global inventory dialog and its icon. The selection part is the piece I want gone. It also creates a scene object as a side effect. And `ui.transform.Find("Selection2D").gameObject` throws a null reference if that child isn't there, so this step depends on it. I drop those three statements and trim the summary comment so it lists only the fence colours and the inventory dialog. The rest of `Wire` stays as it is.

I still need to check what else touches `taskBarParent`, `objectHolder` or an object named "InfoObjectHolder". If something depends on these being set here, it probably has to get them some other way. The building test spawns a ResearchDesk and looks up the Selection2D behaviour, so it is the one that should confirm that selecting an object still works after this.